Goal progress for goals split by filter (for example, per client) must only count sales up to the date it is evaluated for. Evaluated before the goal period starts, a per-filter goal must show nothing achieved for each filter. Sales dated after the reference date must not leak into the achieved value. A regression test should lock this in so per-filter progress stays consistent with the evaluation date.

The per-filter value goal is built by `MetaAndamentoValorFiltroFactory.GetFromMetaResponse`, which takes the `MetaResponse`, the virtual database and a reference date. Each entry in the resulting `Filtros` carries a `Realizado` amount. The risk is that this amount is summed over the whole goal window from `DataInicio` to `DataFim`, or over everything that matches the filter, without cutting at the reference date. Whether the factory already applies that cut, and where, still needs a look. Either way, nothing pins the behaviour down now, so the work here is a test. The test sits next to the existing week-comparison tests and uses the `BancoVendas.Cria()` fixture, loaded through `Database.GetVirtualDatabase`.

The clearest case is a reference date before the goal starts. I use a November 2024 goal with `eTipoMeta.Valor` and `eSegmentacaoMeta.PorFiltro`, filtered by `eTipo.Cliente` on a single filter "Alfa". Evaluated on 31 October, it must give a `Realizado` of exactly 0 for that single filter. This only means something if the fixture probably holds sales for that client in November. Otherwise the test passes for the wrong reason, so I check the fixture data. A cleaner setup would be a mid-period date with a partial sum. But zero needs no arithmetic on fixture values, and it fails loudly if later sales are counted. I cast the factory result to `MetaAndamentoValorFiltro` to reach `Filtros`, and I add the using directives for the metas namespaces.